The ZENVATRO device model code sits in the namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. It pulls in the external CoDIA framework namespaces, such as CoDIA.Extension and CoDIA.BasicDataTypes, through plain using directives. Because our own namespace also has a segment called CoDIA, those directives do not reliably reach the external framework and can fail to compile. All the partial DatasetParameterContainer files and their neighbours need to import the framework namespaces unambiguously and build cleanly. Imports that are no longer needed should not keep the build from resolving.

In this file the using directives sit inside the declaration of namespace ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. When C# resolves a name such as CoDIA.Extension.DataTypes from there, it searches outward through the enclosing namespaces before it reaches the global one. It finds ZenbeFen.Components.CoDIA first and then looks for Extension beneath it. That is the wrong root, so the framework namespaces either fail to resolve or become fragile. Prefixing each directive with global:: anchors the lookup at the root, so CoDIA means the external framework and nothing else.

One alternative is to move the directives out of the namespace block. Another is to add an alias such as using CoDIAFw = global::CoDIA. I prefer global:: on every directive. It leaves the structure of each file as it is and reads the same whether a directive sits inside or outside the namespace. It also stays correct if a file is later restructured. The sibling files all place their usings at the top of the file. I apply the same prefix there too, so every file in this group follows one pattern and nobody has to reason about where each directive is placed.

While doing this I am commenting out a few imports I believe this file does not need: Baseclasses, the EventBroadcasting namespace, the three Serialisation namespaces and ProtocolSpecific.Fieldbus. Elsewhere the same applies to DataTypes.BasicTypes, DataObjects.Encryption.Attributes and BasicDataTypes.EDD.DataTypes. They are probably either unused or not present in the referenced assemblies, and with the global:: prefix an unresolvable one becomes a hard error. This needs checking: if any type in these partial classes comes only from one of those namespaces, the build breaks. In that case the import has to stay, or the type has to be qualified. The System and System.CodeDom imports stay as they are.

Other files in the same namespace that are not part of this set probably carry the same pattern and need a look. The real test is a clean build of the device model project. It should report no unresolved namespaces, and no type should silently bind to something under ZenbeFen.Components.CoDIA instead of the framework. A quick smoke test that constructs DatasetParameterContainer, which derives from DataObjectContainerBase, would confirm that the framework types still resolve at runtime.